In the try-on widget, an item priced in both hearts and crystals always asks for hearts. Players who lack hearts but have enough crystals get the wrong prompt. Separately, cancelling a try-on when no item was equipped in that slot doesn't restore the avatar. Both should behave correctly.

Right now the price choice checks only whether DisplayShopHeart is above zero. If it is, needType becomes "heart" whatever the player holds, so a dual-priced item always demands hearts. Hearts should still win only when there is no crystal price (DisplayShopCrystal <= 0) or when the avatar's Money.Heart covers DisplayShopHeart. Otherwise the code should use its crystal path. When the player can't afford either price, heart still wins if hearts are short but crystals are unset. A test should cover dual pricing with enough hearts, too few hearts, and heart-only pricing.

The overflowHandler calls CharacterHelper.EquipItem with oldEquipment even when it is null, which probably leaves the tried item on or fails. When oldEquipment is null, I unequip tryEquipment.ID, but only if existItem is false, so an item the player already owned is not stripped. I still need to check what EquipItem does when handed null.